The currency and quantity formatting helpers exist twice: as extension methods in one namespace and as static methods on `CultureUtilities`. Callers mix the two styles. Keep one shared set of helpers so formatting behaves the same everywhere and the copies cannot drift apart.

`CultureUtilities` already has plain static methods. `FormatCurrencyCulture` formats with "c". `GetFormattedQuantity` replaces "." with the current culture's decimal separator. `IsLessThanOrEqualToTwoDigitAfterDecimal` checks that `NumberOfDigitsAfterDecimal` is at most 2. The sales invoice views, however, call `.FormatCurrencyCulture()`, `.GetFormattedQuantity()` and similar in extension style. In at least one view that style comes through the `Managers.ResourcesExtension` import, which is probably a parallel copy. I'll add `this` to the first parameter of these `CultureUtilities` methods so they serve both call styles from one implementation. The views I'm touching will call `CultureUtilities` explicitly, and I'll drop the `ResourcesExtension` import where it is no longer needed.

Any file that imports both namespaces would see two extension methods with the same name and fail to compile as ambiguous. So the other copy probably has to go, or every such import has to be removed. Other callers still need checking. A test should confirm the behaviour is unchanged. `GetFormattedQuantity` should produce the culture's separator. `IsLessThanOrEqualToTwoDigitAfterDecimal` should accept two decimals and reject three. `FormatCurrencyCulture` should match `ToString("c")`.